The cash-control dialog has no working A4 printout of the cash close. Its print action calls a routine that the dialog does not yet have. Users need to get the close figures and the VAT breakdown on a full page in print preview, matching what the till screen produces.

The handler in dlgControlCaja that ends with ImprimirCierre() calls a routine the class does not define, so the A4 close printout from this dialog has nothing behind it. The data is already on screen. There is the close number, drawer and series in lblNumCierre, cmbCajones and cmbSerie, the date in FechaCierre, the fifteen figures in the lb* labels plus lblBase and lblTotal, and the VAT rows in lstIVA. I don't want to write a second dataset-filling routine here. Instead I'll call the shared ImprimirFichaCierre in the ImpresionTickets module with a FichaCierre report, the same way frmTPV does with FichaCierre2.

The figures must be passed in exactly the order of the module's Nombres array. A misplaced label would print under the wrong caption. The dialog doesn't know who made the close, so I pass an empty seller, and the "Cierre realizado por" line then stays blank. lstIVA has to keep the column layout the module reads: SubItems 1 through 5, with the surcharge added only when it is non-zero. A check should confirm that each caption shows its own label's value and that the VAT rows come out marked as VAT lines.